The tower-upgrade mission check fetches the same mission from the mission store twice in a row, once per field it needs. I want the lookup done once so the check is cheaper and easier to read, with no change to when a mission counts as complete.

Right now the check calls zaltanix.osiris.almacen.AlmacenMisiones._GetMision(indiceMision) once to read IdTorreUpgradear and again to read TierTorreUpgradear. It does this only when indiceMision is 0 or more and misionCompletada is false. Then it tests whether the tower id matches modelo.id or is -2 and whether modelo.nivel is at least the tier. The second lookup is redundant, and it makes the condition wordier than it needs to be.

I'll keep the result of one _GetMision call in a local Mision variable. I'll also keep torreMision, since it is used twice in the condition, and read TierTorreUpgradear straight off the local. This should need the Mision type to resolve in this file, so I should check that a using directive or the namespace already covers it. Otherwise I'll have to qualify it. Behaviour should stay the same. A test should confirm that torreSubida is set for a matching id, for -2, and when the level equals the tier. It should also confirm that it stays unset when the level is below the tier.